The persistence layer does not build, so a saved price list can't be written or read back. The price list JSON codec works with a document shape and a per-item shape that are never declared. Other stores in the same layer have the same kind of gap. I want the price list version-1 JSON form fully defined so the codec compiles. The field names must match what is already written to disk (camelCase: schemaVersion, id, quarter, status, items, and so on). A price list seeded from an estimate should then save through the file-system store and load back unchanged.

The codec file already holds the serialization options and, after them, more data-transfer shapes. The codec code refers to a top-level document type and an item type that don't exist, so the project fails to compile. The nested types it uses are settings, GUS valorization and price observations. They probably exist elsewhere in the layer, but I still need to check each one, because tender, KNR-library source and shared-price DTOs are missing in the same way.

I'll declare two internal sealed classes next to the codec. The document class has schemaVersion as a plain int. It has id, quarter, status and previousDocumentId as strings, createdAt as a nullable DateTimeOffset, nullable settings and valorization objects, and a nullable list of items. Each item has id, type, index, name and unit as strings. netPrice, minPrice and maxPrice are nullable decimals, acceptedSourceCount is a nullable int, and sources is a list of observations. Making almost everything nullable is on purpose. Truncated or older files then deserialize without throwing, and the codec decides what counts as incomplete. That matches how the neighbouring readers drop bad records instead of failing. Every property gets an explicit JsonPropertyName in camelCase. That way the stored form does not depend on a naming policy and stays distinct from the snake_case shapes used for the shared-price RPC. I'll write the attribute with its full namespace so I don't have to touch the file's using directives. I still need to check whether a using is already there.

Edge cases: a missing schemaVersion reads as 0, and the codec has to reject that rather than treat it as version 1. An absent items array comes back as null, not empty, so the mapping must handle it. The options comment notes that nulls are written explicitly, so round-tripping a document with no previous id or valorization should give back nulls rather than dropping the keys.

The test to pin down is the round trip. Seed items from the sample estimate, build a draft document for 2026 Q1 with default settings, save it through FileSystemPriceListStore, then load it back. Ids, quarter, status and the item prices should come back equal. A missing DTO anywhere else will show up as a build error before that test runs.